The string-formatting helper is called through a class and method with meaningless two-letter names, JK.BB, so call sites like the path building in this file don't say what they do. The helpers should have descriptive names so readers and callers understand the code without looking them up.

This file builds two resource paths, stored in GB and HB, from a format string with eventKey, tier and one more argument. It does this through JK.BB, which only forwards to the format.Fill extension. JK also holds CB, GB, HB and JB, which forward to IsNullOrEmpty, MustNotBeginWith, MustNotEndWith and SubstringFromLast. None of these names tell a reader anything. The sensible fix is to rename the class to StringHelpers and give each method the name of the extension it wraps, so BB becomes Fill. I could have callers use the extensions directly, but keeping the static wrapper means each call site needs only a name change. The formatting itself does not change.

The rename affects every caller in the project. That includes the InvalidOperationException message, the layer ToString, the hex colour parser that strips '#', and the CloudDataReceiver empty checks. I'm doing the same renames for HG (to Delegates) and AK (to Coroutines) at the same time. The project compiling is the main check. A test should confirm that Fill still produces "MASTER_ROTATE/{key}/stem{tier}_{x}/lock{tier}_{x}" with the same argument slots as before.